When the game is paused, the puzzle stays on screen, so a player can pause the clock and keep studying the cells for free. Pausing should hide the grid's numbers until play resumes. A game started while paused should come up in the same hidden state. At the end of loading, the big pause picture, the clock and the info bar should all match the stored pause setting.

RedrawGrid has two paths. When bSameGridOrDifferent is set, it rebuilds the cube bitmap, draws the triangle and then fills the cells of all three faces. Otherwise it redraws the flat background and grid lines and then writes the cells of gnGridNumber. Neither path looks at ProgramSettings.TimerIsStopped, so a paused game still shows every digit. The simplest fix is to read the pause state once at the top and give each cell loop an empty range while paused: face 0 to -1, and x 1 to 0. The background, lines and triangle are still drawn, so the frame keeps its shape and only the contents vanish. This keeps a single drawing routine and avoids a separate blanking path that could drift out of step with it. Pause and resume probably need to call RedrawGrid so the picture actually changes, and that still needs checking.

The end of loading also has to reflect a stored pause. picBigPause.Visible and timSnore follow TimerIsStopped. timRandom is enabled outright, because its tick already exits while paused. UpdateStatusDisplay then draws the bar with the right button. A test should tap the timer and check three things: the pause picture shows, the grid's pixels differ from the playing picture, and a tick leaves the time unchanged. Resuming should then restore the exact same pixels and let the time advance.